The generated workbook element classes build their unordered-sequence content models from the Xml.Schema.Linq library's types. We want that piece to live in our own Seldavex.PowerTools.Workbook.Physical code, so that how children are matched and repeated inside an unordered sequence is under our control and not tied to the library. Every generated class that declares an unordered content model should use the project's own version. Element names and repeatable/single flags must stay exactly as they are, and reading and writing workbooks must behave the same as before.

Each generated class that takes its children in any order sets `contentModel` in its static constructor, right after `BuildElementDictionary()`. The model is a `global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity` built from an array of `UnorderedSequenceItemContentModelEntity` entries, each pairing an `XName` with a boolean. In this file that covers three types. `ExplanationTypesLocalType` has a single repeatable "explanation-type" item. `DataOrientationLocalType` has a single repeatable "data-orientation-item". The third type lists "simple-id", "desc" and "video-link" as single items and "additional-resource" as the only repeatable one. The same pattern appears in other files, including `MapStyle`, `WorkbookFields`, `ActionListActionSourceGSource`, and the excluded-factors and breakdown types.

The goal is for these models to come from types in our own namespace, `Seldavex.PowerTools.Workbook.Physical`, so we control unordered-sequence behaviour. The classes themselves still derive from library types; `Workbook`, for example, stays an `Xml.Schema.Linq.XTypedElement`. Only the content-model entities change owner.

I considered a using alias or a type alias to redirect the name in one place. That won't work, because every call site is written with a fully qualified `global::Xml.Schema.Linq` prefix, and a fully qualified name ignores aliases. I also considered leaving the library type and subclassing it, but then the construction sites would still name the library type. So each site has to be rewritten to `global::Seldavex.PowerTools.Workbook.Physical.UnorderedSequenceContentModelEntity` and the matching item type. I'll keep the `global::` prefix so the generated style stays the same and no local name can shadow it.

For this to compile and behave the same, our types must take the same constructor shapes as the library's: the container takes an array of items, and each item takes an `XName` and a bool. The `contentModel` field and whatever reads it (probably a content-model property and the library's child-placement logic) expect a particular base type. I still need to check whether our container derives from the library's content-model base or whether those field declarations also need retyping. I also need to check every other file that builds one of these models, since a stray old reference would leave two implementations running side by side. The boolean arguments and element names must be copied exactly. `false` on "simple-id", "desc", "video-link", and on the breakdown, groupfilter, max and min items, means single. `true` means repeatable. Flipping any of them would silently change how setting a child replaces or appends. Where one element name is given as `@""` and others as `""`, the namespace is empty in both cases, so that difference doesn't matter.

The edge cases come from ordering and repetition. Children can appear in any order, so a lookup has to match by name, not position. Assigning a single item twice must replace the existing child instead of adding a second one. Repeatable items must accumulate.

Tests should load a workbook fragment for one of these types with children out of schema order and confirm each typed property reads the right element. They should set "desc" twice and confirm only one "desc" child remains, add several "additional-resource" entries and confirm all are kept, and round-trip the document to check the serialized output matches what the library-backed version produced.